In the Voronoi induced-net form, non-square maps go wrong. When the map has a different number of rows and columns, the induced heights are read from the wrong positions in L. The smoothing of heights and of colours also checks the right-hand neighbour against the row count instead of the row length, so it skips cells or reads past the row. Separately, typing a non-numeric or out-of-range factor and picking the weighted U-matrix colouring or the smooth Voronoi induced height crashes the handler. The form should compute correctly for any map shape. A bad factor should be reported to the user and the view left as it was.

The form keeps jagged arrays, inducedHigh and coloresVI, indexed [row][column], and fills inducedHigh from the flat array L. It computes the flat index as i times inducedHigh.Length plus j. That multiplies by the number of rows, but row-major order needs the row length as the stride. On a square map the two are equal, which is probably why nobody noticed. On a rectangular one, every row after the first reads from the wrong offset, and with more columns than rows some cells overlap while the tail of L is never read. The stride has to be inducedHigh[i].Length. I'll also fix the comment so it talks about columns rather than rows.

The same mix-up runs through both smoothing passes. For inducedSmoothHigh, the guard for adding the right neighbour is j + 1 < inducedHigh.Length. It appears in the same-row case, the row-above case and the row-below case. In the colour smoothing over coloresVI, the same three guards compare against coloresVI.Length. When there are more rows than columns, the guard lets j + 1 index past the end of the row and throws. When there are fewer, the right neighbour is skipped for legitimate cells and the average is skewed. Each guard should use the current row's length. Rows are presumably all the same length, so [i].Length is also right for the i - 1 and i + 1 rows. The left-neighbour and row-bound checks already look correct, and I'm leaving them alone.

The second problem is txtFactor. In the WEIGHTEDUMATRIX colour branch and the SMOOTHVORONOIINDUCEDNET height branch, Convert.ToInt16 runs with nothing around it. The existing comments say outright that it throws on non-numeric text or on values outside the Int16 range, and that nothing catches it. So a typo in the box throws out of a selection-change handler. I'll wrap only the conversion in a try and show the exception in a MessageBox. Then I return before any of makeHighVoronoiMAtrix, makeSmoothHighVI or setHighMatriz runs, so the control keeps whatever it was showing.

I considered Int16.TryParse, which avoids exceptions as control flow. But the other branch of this form probably already reports errors through a try with a message box, and matching that keeps the behaviour consistent. Convert.ToInt16 also covers the range problem the same way. Catching broadly is acceptable here because the only thing inside the try is the parse. Returning early, rather than falling back to a default factor, keeps us from silently drawing something the user didn't ask for.

One edge case: an empty text box also throws from Convert.ToInt16 and now gets the same dialog, which seems right. Something in the range of Int16 but still odd, such as zero or a negative number, still goes through as before. That is not something I'm changing in this fix. Once the stride is fixed, a single-row or single-column map will simply take the boundary branches.

A test should open the inducer form from a trained example. It should set txtFactor to a non-number and then select WEIGHTEDUMATRIX in cbColor and SMOOTHVORONOIINDUCEDNET in cbHigh. It should assert that each selection produces exactly one dialog and no exception. It's also worth pinning down the indexing with a map where rows and columns differ: check that smoothing does not throw and that inducedHigh[i][j] equals L at i times the column count plus j, multiplied by the factor.